When an SP597 psychrometer's dry bulb reading comes back as "Err" after it has been reading normally, the app should stop showing the old wet bulb and dew point. Those figures are derived from the dry bulb. Leaving them on screen presents stale values as if they were current, and a technician could record them.

The SP597 sends a dry bulb and a humidity pair, such as "25.0,50.0". The app derives wet bulb and dew point from that pair. At 25.0 °C and 50 % these come to 18.0 and 13.9, and the test waits for the 13.9. When the probe later sends "Err,50.0", the 25.0 dry bulb should leave the screen. The question is whether the derived values go with it. If the parse simply skips a field that is not a number, the last computed wet bulb and dew point probably stay up even though their input has gone. I still need to check how the reading handler deals with a partial pair.

The test should pin down exactly this. It connects with a good reading and waits for 13.9. It then pushes "Err,50.0", waits until 25.0 is no longer shown, and asserts that neither 18.0 nor 13.9 is still on screen. It dumps the screen on failure so a leftover value is easy to spot. Humidity stays valid at 50.0, so the test only checks that the derived values clear. It does not check what replaces the dry bulb itself.